When there are no service charges, the displayed total shows the raw sum with its fractional part, even for bills that are not showing GST. Those totals should appear rounded to a whole amount (halves rounding up), while GST-showing bills keep the exact figure.

When `_servicesTotal` equals `decimal.Zero`, the view model assigns `totalsum` straight to `TotalPrice` and shows the plain total. Nothing rounds it, so a non-GST bill can show paise that nobody collects. I want rounding only when `_isMarkNShowGST` is false. GST-marked bills need the exact amount so the tax breakdown still adds up. I'm using `Math.Round` with `MidpointRounding.AwayFromZero` because the decimal overload otherwise defaults to banker's rounding, which would turn 10.5 into 10. I'm keeping the change inside this branch and leaving `totalsum` itself alone. I still need to check whether the services-total branch should round the same way, and whether anything downstream, such as saving the bill, reads `TotalPrice` and expects the unrounded value.

Tests should cover a non-GST total ending in .5 rounding up, one ending in .49 rounding down, and a GST-shown total staying exact. I'm also rewording the comment above the GSTIN state lookup. The lookup checks `stateCode` against the keys of `GetAllStates()`, so I should re-read the new wording against that.